Across the export add-in, the code is full of explicit casts to OfficePart or OfficeParts at calls to Add, along with unused locals and aliases. They add noise and can hide type mistakes. Please clean them up in the list-building code so it reads clearly, without changing behaviour.

In the list-building routine, a new list made by reflection is added to its parent with an explicit (OfficePart) cast. The top-level list is added to TheLists.Content the same way, and each ListItem is added to list.ListItems with the same cast. These are upcasts: newList, list and item probably all derive from OfficePart, and the Add methods probably take OfficePart. If so, the casts are redundant, and the compiler would pick the same overload without them. I will drop them so the calls take the objects directly. This matches the same cleanup in the slide and sheet export code, where ((OfficeParts)oslide).Add becomes oslide.Add.

The one risk is overload resolution. If any of these collections had an Add overload taking a more specific type, removing the cast could change which method runs. I still need to check the collection types for that. Behaviour should stay the same, so a test should build a nested list with items and confirm the hierarchy and parents come out unchanged.